TextBoxPlus controls whose format is set to the legacy spelling "Number" are treated as custom-formatted number fields instead of plain numeric-entry fields. Forms that use this spelling should get numeric-only behaviour, the same as NumericOnly or NumbType, so they act as their designers intended.

The format enum on TextBoxPlus maps many alternative spellings, used by designers of other parts, onto a few canonical members. At present Number sits among the aliases equal to FmCustom, next to NumberFormat, RealNumber and WithDecimals. So any field declared as Number takes the custom-format path, when it is meant to be a plain numeric input like NumDecimax, NumbType, NumericOnly, TypeNumerique and EnterLeave. The fix is to move Number into the FmNumeric group. Every alias is simply assigned its canonical value, so this one change carries through to every use without touching the format-handling logic.

Because Number is only an alias, no stored enum value or canonical member changes. But anything that compares the format against FmCustom, and every form that sets Number, will now take the numeric path. I still need to check those forms to confirm none of them really relied on custom formatting, decimals for example. A test should assert that Number equals FmNumeric and that the other custom aliases still equal FmCustom.